The GetView method in the live archive sub-list adapter keeps its row in a local called convertView1. The name reads like a leftover and makes it look as though the row is always the recycled convertView. In fact the method returns either a row cached in dicArchive under the item's ArchiveSubList_ID, or a freshly inflated one. I want the local renamed so that it says what it holds. The archived-events adapter is getting the same treatment for its terse item variable. Behaviour must not change at all: same layout, same caching, same image loading, same returned view.

Right now GetView takes the TetherWebAPI_GetArchiveSubList_Result at the given position and starts convertView1 off as convertView. It then overwrites it in both branches. On a cache hit in dicArchive it takes the stored view. Otherwise it inflates Resource.Layout.ArchiveSubItem, sizes and styles flArchiveSub, sets the ClipDrawable level on rlArchiveSub's background, fills in the name text, looks up the image view and progress bar, and starts the image work. Finally it stores the new view in dicArchive and returns it. The name "convertView1" hides that the recycled convertView never actually ends up as the returned row. I also want to keep that initial assignment as it is. Changing how recycling works is a separate question and not part of a rename.

I'm choosing "rowView" because it describes the value's role as the view for this list row, wherever it came from. That matches the other adapter, where the local is already called "view", and there I'm only renaming the result variable c to item. I considered dropping the local and returning straight from each branch. But the cache-miss branch needs the view again after inflation, for several FindViewById calls and for the dicArchive.Add, so a single named local is still the clearest shape. The lambdas passed to the image loader appear to use their own parameters, not this local, but I'll check that no closure captures convertView1 before renaming. Every reference inside the method has to change together, or the code won't compile.

There is nothing new to test because the behaviour stays the same. A build is the main check. After that, a quick manual run through the archive sub-list should show that cached rows are reused for a repeated ArchiveSubList_ID, that new rows are inflated with the same sizing, background and progress level, and that images still load into the right cells.